The math renderer and its helpers are hard to read. Locals have cryptic names, like the caret offset and the flag that marks an asterisk drawn as a small 'x'. One doc comment has a typo. A comment for logarithm drawing calls the argument a "radicand". Some code is redundant, such as temporaries returned at once and ToString() called on something that is probably already a string. The decimal-point check in the input helpers is named for a comma, though it only accepts '.'. I want these cleaned up so the code says what it means. Nothing drawn on screen and no input handling should change.

The cursor drawing code works out a horizontal caret offset in a local called `x_`. For a `Number` or `TextExpression` with a cursor index above 0, it measures the text up to that index. If any other expression is at its last index, it uses the full measured width. Otherwise it stays 0. The name hides all of that, so I rename it to `offsetX`. The glyph loop has a similar problem. It sets `spec` when the character is '*', swaps the character for 'x', and then picks a different origin and a 0.85 scale. Calling it `asterisk` makes both `DrawString` calls read correctly. The logic, the origins and the scale factors stay exactly as they are.

The log drawing comment says the base drops "halfway down the radicand plus 8". A logarithm has no radicand. The offset uses `sR`, which is the measured right operand, so I change the word to "argument". The "Checkes" typo in the cursor-visibility summary gets fixed too. `MeasureNumber` stores the `MeasureString` result in `size` and returns it on the next line, so I return the call directly. In the function-name helper, `name` already has `IndexOf('(')` called on it, so it is probably a string. I still need to confirm its type before I drop the `ToString()` in front of `Substring`. If it is a string, the call returns the same value and the output is the same.

The input helper `IsComma` only returns true for '.', and its own comment says so. The name is wrong, so I rename it to `IsDecimalPoint`. I also need to update every caller. Some are in the backspace/word-boundary scan that walks left over digits and decimal points. I need to search the whole project so that no reference to the old name is left behind. While I'm in those helpers, a few more small cleanups fit. The digit-key range check can compare `Keys` values directly instead of casting to int, because enum comparison works the same way on the underlying values. The `SwapVariables(bool p)` parameter becomes `swapped`. `DecrementIndex` names its receiver `number` even though it takes any `IMathExpression`, so that becomes `exp`.

In the cursor-index extensions there are single-use temporaries to inline. One holds the current index before `SetLastIndex`, and one holds the focused expression before `IncrementIndex`. The one-letter `c` that is used twice after `FocusParent` becomes `focused`. The `TextExpression` conversion declares a variable as null and assigns it on the next line, so I merge the two and fix the indentation. Two doc summaries have a stray ")" that should go. In each inlined case the call order stays the same: `GetCursorIndex` is still read before `SetLastIndex` writes. So the cursor bookkeeping behaves the same.

I'm not changing any behavior in this pass. That includes the `Substring` paths the comments warn about, when the index is past the formatted length or when a name has no '('. Those need their own look and fix, and mixing them into a rename would make the cleanup harder to review.

Tests should pin down that rendering and input are unchanged. Caret x-positions should match before and after for a `Number` and a `TextExpression` at index 0, at a middle index, and at their last index. A '*' should still draw as 'x' at 0.85 scale with its own origin, and a 'y' should still come from the large font at 0.38 scale. A log base should sit at the same vertical offset. On the input side, backspace over something like "3.14" should still consume the digits and the '.'. Digit keys from both the top row and the numpad should still be recognised.